Disposing the live connection while it is idle-waiting for a message does not shut the socket down cleanly. The cancel aborts the WebSocket, so the relay never receives a proper close. Disposal should perform an orderly close handshake before stopping the loop, so the server sees a graceful disconnect. The live route's address also does not need to be public.

Right now DisposeAsync cancels _cts first and then awaits _loop. When the loop is parked inside ReceiveLoopAsync waiting on a receive, cancelling that token makes ClientWebSocket abort the socket instead of closing it. The peer then sees an abrupt drop, not a close frame. The only reference to the socket is a local in the loop, so disposal has nothing it could close. I'll hold the current socket in a volatile _ws field, set it once the connection succeeds alongside _connected. In DisposeAsync I'll call CloseQuietlyAsync on it before cancelling. I'm not relying on the token to carry the close, because that is exactly the path that triggers the abort.

Edge cases: _ws may be null if we never connected, and then I just skip the close. It may also be a stale socket from a prior connection, which is probably why the close must be quiet and tolerate an already-closed state. Whether the reconnect path should clear _ws still needs a look. I'm also making LiveUri private, since it is only used internally. A test should dispose during an idle receive and assert the server observes a normal close rather than an aborted connection.